Two test suites each carry a verbatim copy of the same sequence. It starts from a new world's first chunk, walks off its edge onto the world map, moves one region east, confirms entry, and waits until the character is back in a chunk. One copy sits in the warp-room travel test and one in the dungeon-node condition test. The sequence should exist once and be shared, so both suites stay in step when the travel flow changes.

Today the travel test's EnterTheWarpRoomOfTheNextRegion does the whole trip inline. It grabs the player sub-data, walks with KeyCode.D until IsOnWorldMap_DoNotSetDirectly is true, and waits for QueuedCrossChunkEffects to drain and LoadingItems to reach zero. It then calls WalkOnWorldMapTo for the region at X + 1, closes the hint, interacts, and waits for IsInChunk with the world-map flag cleared. The loop in ConditionAbilityAndDungeonDirectionTests repeats these lines exactly, with the same 1200 and 600 frame limits. If the world-map entry changes, for example a new hint or a different confirm step, one copy will silently drift from the other.

I'll move the sequence unchanged into PlayDriver as a public static EnterTheRegionEastOfTheStart. Both call sites already use helpers from there, like WalkUntil, CloseHint and Interact. Keeping every assertion and timeout as it is means behaviour doesn't change. The travel method keeps only its world creation and warp-gate lookup, and its summary gets shorter. The helper doesn't create the world itself, because the dungeon test goes back to the main menu and picks its own name prefix. The existing warp and dungeon tests passing as before is enough coverage.